Saving and loading cannot find several staff-side managers, because they sit on objects whose names differ from what the save system looks up. The office root is called "Staff", the learning record's object is "LearningSystemData", and the teachers' pool lives on the teachers manager's own object. These objects should carry the names the save system expects, so that a game's office, learning and teacher-candidate state are saved and restored.

Today LoadManagers creates a root object named "Staff" and puts OfficeManager on it. The learning record sits on a child named "LearningSystemData", and TeachersPool is added straight onto the "TeachersManager" object. The save system fetches each manager by object name: "OfficeManager", "LearningSystem" and "TeachersPool". Only "TeachersManager" matches now. The simplest fix that keeps the save code's lookup table as it is would be to rename the root to "OfficeManager" and the learning child to "LearningSystem". Since a separate "TeachersPool" name is needed, TeachersPool moves onto its own child under TeachersManager and is activated as it is created. Other scene builders are getting the same treatment, so this file should follow that pattern.

Renaming the root changes the parent name for everything under it. Anything else that finds "Staff" by name, or reaches TeachersPool through the TeachersManager object with GetComponent, probably needs a look. The staff root now shares its name with its own component type, which is odd but harmless. A test should build the scene and check that each of these names resolves to an object that holds the expected component.